The two fields that hold the 1C document write modes, `spandSave` and `spand`, have misspelled and confusing names, and so does the local `parmetrWrite` in the document-saving code. They really hold the plain-write mode ("Запись") and the posting mode ("Проведение"), but a reader can't tell that. Give them clear, correctly spelled names so the save path is easier to follow, with no change in behaviour.

The class keeps two `object` fields. During setup both are read from `modeWriteDocument` through reflection. `spandSave` gets the "Запись" property, meaning write only, and `spand` gets "Проведение", meaning post. Later, when a document is saved, the local `parmetrWrite` starts as `spandSave` and is swapped for `spand` when `pspSetting.spend` is true. It is then passed to "Записать" through `InvokeMember`. The names are misspelled ("spand", "parmetr"), and nothing in them says they are write-mode values. That makes it easy to mix up which one means posting.

I'll rename the fields to `writeModeSave` and `writeModeSpend`, and the local to `writeMode`. "Spend" matches the existing `pspSetting.spend` flag, so the posting branch reads the same in both places. This is purely a rename. The reflection calls, the property names "Запись" and "Проведение", and the branch logic stay exactly as they are. Both fields are private, so only their declarations, the assignments in setup and the use in the save method need updating, and the compiler will flag any reference I miss. No new test is needed. The existing behaviour, writing by default and posting when `spend` is set, should just keep working.